The roster screen no longer builds against the current UI helpers and season-phase enum. It calls the spacer, help and stylebox helpers with parameter names they do not have. Its free-agent check also refers to phases spelled `OffSeason` and `Resigning`, but the game's phase is now `Offseason`. The screen should compile again and look and act as it did: a 6-unit gap in the header, the free-agent tab only in the off-season, help on that tab and on the injury badge that does not take the click, and the 3 px padding around portraits and potential pills.

Right now the roster header puts a non-expanding spacer between the chemistry label and the payroll line with `UiKit.Spacer(false, expandH: false, minWidth: 6)`. The portrait cell and `PotentialPill` ask `ThemeFactory.BoxCached` for `margin: 3`. The free-agent tab button and the injury badge in `NameCell` pass `clickHelp: false` to `Help.WithHelp`. The tab logic checks `Phase is SeasonPhase.OffSeason or SeasonPhase.Resigning`. None of these names match the helpers or the enum the rest of the code now uses. Elsewhere the code writes `SeasonPhase.Offseason`, `Regular` and `Preseason`, and it calls `BoxCached` positionally, for example `(Palette.Ink, null, 0, 4, 12, 5)` for corner 4, horizontal padding 12 and vertical padding 5. So this file is the one out of step.

For `BoxCached` I match the positional order the shell's phase pill uses: background, border, border width, corner, horizontal padding, vertical padding. The old "margin 3" means 3 px on both axes, so I pass `null, 0, 0, 3, 3`, with no border, no rounding and 3 on each axis. The transparent portrait cell still gives the same padding with no frame, and the ink pill keeps its tight inset. I could look for a named argument that happens to exist, but I would be guessing at names. Writing the calls positionally, the way the other call sites do, keeps them in step with the signature.

The spacer becomes `UiKit.Spacer(false, false, 6)`. The second slot is probably the horizontal expand flag and the third the minimum width. I still need to check that signature, so that the gap stays a fixed 6 wide and does not grow like the `UiKit.Spacer()` before it. For `Help.WithHelp`, the third argument is a bool. Passing `false` should drop the «?» mark, so the wrapped control keeps its click. I am rewriting both comments to describe it that way instead of referring to a `clickHelp` name. The intent stays the same: clicking the tab still switches tabs, and clicking an injured player's row still opens the profile instead of the help text.

The phase check needs the most thought. A separate re-signing phase does not seem to exist any more; the shell's phase switch only lists `Regular`, `Playoffs`, `Offseason` and `Draft` among the cases I can see. So `offSeason` becomes just `Phase is SeasonPhase.Offseason`, and the comment loses its "or re-signing" wording. The stale-tab fallback stays: if `_tab == 2` outside the off-season it drops to 0, so the screen never opens a tab without a button. I should make sure no other screen still gates free agency on a phase that has gone away. The new free-agent board relies on this tab being reachable.

Nothing else in the file's behaviour should move. The roster count, chemistry and payroll colour logic keep their conditions, and the tab press still just stores the index and calls `shell.Refresh()`.

A test should pin down three things. The free-agent tab appears in `Offseason` and not in `Regular`, `Playoffs`, `Preseason` or `Draft`. A stored tab index of 2 resets to 0 once the phase leaves the off-season. The free-agent tab and the injury badge get their help without a «?» mark, so a click on the tab changes tab and a click on the row opens the player. A visual check of the portrait cell and the potential pill would confirm the 3 px inset.